Across the project's scripts, prefab spawning still casts the result of Instantiate back to GameObject. Some call sites append "as GameObject", others prefix "(GameObject)". Examples include the fades, endings, ghost events and popups in EventManager, EndingScript, ConfigScript, AchievementRateScript, UIManager and others. The casts are leftovers from the old non-generic API. They add noise, read inconsistently from file to file, and hide the fact that the type is already known at compile time. I want these call sites cleaned up so they read uniformly, with no change to what gets spawned, where it goes or how it is named.

Right now every place in EventManager that spawns a prefab passes a GameObject into Instantiate and then casts the result with "as GameObject". That covers the scene-start fade-in, the prefab-creation event, the white and black fade-outs, the fade-in-out, FadeIn, the ending, the falling doll, the child face and the tell event. The prefab-creation event takes its GameObject from Resources.Load<GameObject> under Prefabs/ plus placeKey, or else under Prefabs/Common. The other files do the same thing in two styles. Some use "as GameObject" after the call and some use a "(GameObject)" prefix. The argument there is sometimes Resources.Load<GameObject> and sometimes Resources.Load(...) as GameObject.

The cast is redundant because of how the argument is typed. Every one of these calls hands Instantiate an expression whose static type is GameObject. Unity's generic overload of Instantiate then returns that same type. So the compiler already yields a GameObject and the cast does nothing. It made sense when only the Object-returning overload existed, and the code has carried it forward since.

The fix is to drop the trailing cast or the prefix cast at each call site and leave everything else alone. I considered going further and turning Resources.Load(...) as GameObject into Resources.Load<GameObject> where that pattern appears, in AchievementRateScript, UIManager, RotateCameraScript and PCPuzzleScript. I'll leave those argument-side casts as they are. They are what gives the argument its GameObject type, so they are the reason the outer cast can go, and rewriting them widens the change for no gain. I also won't add a helper that wraps "instantiate, rename, reparent". That pattern repeats everywhere, but a helper is a real refactor and this should stay mechanical.

Behaviour is the edge case to watch. With "as", a null argument makes Instantiate throw, and it does the same without the cast. A failed Resources.Load still hands null to Instantiate either way, so nothing new fails. The prefab-creation event keeps its guard that checks both paths before it calls Instantiate. The "(GameObject)" casts could in principle throw where "as" would return null, but since the return is already typed GameObject, removing them changes nothing at runtime. The one thing I do need to confirm is that the project's Unity version has the generic Instantiate. Without it, these lines stop compiling rather than misbehaving.

Beyond this file I'm applying the same edit to the sibling scripts EndingScript, AchievementRateScript, ConfigScript, RotateCameraScript, PCPuzzleScript and UIManager. The point is consistency, so I'll search the project for any remaining "Instantiate(...) as GameObject" or "(GameObject)Instantiate" and treat them the same way. Call sites that assign to var, as in RotateCameraScript and PCPuzzleScript, still infer GameObject once the outer cast is gone, so the code that follows them compiles unchanged.

There isn't much to test beyond a clean compile with no new warnings. A quick smoke pass is worth doing anyway. I'll trigger a fade-in at scene start, a white and a black fade-out, the ending and a popup from UIManager. Each spawned object should still appear under SpecialCanvas, UICanvas or EventCanvas with the same name it had before, for example "FADE_OUT", "PREFAB_ENDING" or "PREFAB_HAND". If a test harness exists, checking that the returned instance is non-null and carries the expected name after instantiation would pin down that nothing shifted.